When the program starts without a window, only one explorer's reports are known. A link in one of its reports that should open another explorer, such as a player link in the Server Explorer opening the Player Explorer, has nowhere to go. Startup should also accept the explorers these links open, so following a link opens a working explorer.

Today `Bootstrap.Start` takes a single `ExplorerDescriptor` and builds `ConfigurationManager.Reports` as a `ReportsRegistry` of that one explorer. The controller now opens a linked explorer by looking up the link's explorer id in `ConfigurationManager.Reports.Explorers`. If only the starting explorer is registered, that lookup can never find the Player Explorer. So the registry has to hold every explorer a link can reach, and it is filled at startup.

I'll add a `params ExplorerDescriptor[] linked` argument, so callers that pass one explorer keep working unchanged. The registry gets the starting explorer first, followed by the linked ones. I use `Prepend` on the linked array to keep that order, since the registry probably treats the first as the main one. The `ReportsRegistry` constructor must accept several descriptors, and that still needs a look. The test should start with the Server Explorer and the Player Explorer, log in, and follow a player link from Monthly spend. It should then check that `ExplorerOpened` fires with a Player Explorer where that player's comment can be edited.